On the sale tax invoice screen, deleting a line with the Delete button of the line strip goes wrong under Mono. With two lines entered, deleting the first should leave only the second line, with no error. Right now the grid's delayed cell-enter handling runs after the delete and reads a row that no longer exists, and the user sees an error.

In Frm_SaleTaxInvoice4 the line-strip delete handler ends by calling Grd_SaleTax.Rows.Remove on Grd_SaleTax.CurrentRow. Removing the current row makes the grid move the current cell, which fires CellEnter, and that starts Tmr_GridCellEnter. When the timer ticks, it probably works from CurrentCellAddress. Under Mono that address can still hold the index of the row just removed, so the tick reads a row that is gone and the error shows. The simplest fix is to set Tmr_GridCellEnter.Enabled to False at the end of the delete handler, after the Remove, so the pending tick never runs. The timer logic is not needed right after a delete. Guarding the tick with a row-count check would also work, but it would hide a stale index in every path instead of fixing the one that creates it. I still need to check that nothing the timer does, such as refreshing the line strip, has to happen after a delete.

For the test, Invoice4Tests gets a scripted routine. It adds a new invoice, picks customer "Alpha", adds Widget and Gadget, puts the current cell on row 0, and clicks Tb_DeleteD. It then prints the remaining row. The fact runs this with login, asserts that the output has no "ERROR:", and asserts that it contains "LEFT: Inv4 Gadget 1".